Three tests for the not-invoiced sales screen each repeat the same setup. Each one sets up the invoicing account, opens the form from the main window's invoicing menu, and sets the day picker to the date under test. When that opening sequence changes, for example a different handler name or an extra step, all three copies have to be edited the same way, and they can drift apart. I want that opening done in one shared place in the test class. Each test should then read as what it checks, and the behaviour of the tests should stay the same.

Right now the three tests that work with FormVentasNoFacturadas each call Facturacion(). Each then opens the form through Abrir<FormVentasNoFacturadas>(main, "uxFacturacionMenuStrip_Click") and sets the uxDiaDateTimePicker value to dia.Date by reaching the field with Programa.Campo. The three copies are the same. What comes after differs: one test filters by membership name and checks the folios in the grid, one builds a facturar delegate that answers No to dialogs, and one ticks a sale and answers Yes. So only the opening part is shared.

I'll add a small static helper next to Marcar that takes the FormMain and the day and returns the opened form with the date already set. Each test then keeps its own using blocks for Ajustes and FormMain and only swaps those three lines for one call. I'm deliberately keeping the helper narrow. It doesn't fill in the membership text box or tick anything, because those steps belong to single tests. Folding them in would need optional parameters and would hide what each test is doing. The order of steps stays exactly the same: the account is set, then the form opens, then the date is assigned. Any load or refresh that depends on the account or fires on the date change should therefore behave as it does today. The helper returns the form rather than disposing it, so ownership through the main window is unchanged.

No production code changes. The existing three tests are the check: they should pass unchanged after the refactor. If one starts failing, the likely cause is that the step order or the dia.Date truncation was altered while moving the code.